The inventory voucher window no longer builds against the reworked inventory helpers. Their batch parameter now has a different name, and the routine that refreshes stock for every chosen goods line now takes one more argument. The sales window has already been updated for this. The inventory window needs the same treatment so that it compiles and shows the same stock figures as before: per-batch stock on batch lines, and the background stock refresh when lines are chosen. Its leftover unused namespace imports should also be cleaned up.

This window calls InventoryClass.ReadInventory in two places. Both pass the line's BatchID as the named argument batchId: once to fill BatchNoInventory and once, when chkShowInventory is checked, to fill Inventory. That parameter is now called strBatchID, so both calls break at compile time. The fix is to rename the named argument. I am keeping it named rather than making it positional, because the optional parameters between UsingSmallUnit and the batch argument are probably not all worth spelling out. The values passed do not change.

The background refresh passes mcolGoodsChose alone to ReadAllInventoryForChoseGoods. That call runs inside the ThreadDelegateReadInventory lambda, which then clears mblnIsThreadRunningReadInventory. The routine now needs an extra boolean. The sales window passes true. This is an inventory document, so I expect false keeps its earlier behaviour, but I still need to read the routine to confirm what the flag switches before I settle on it. Everything else in the lambda, including resetting the running flag, stays as it is.

The file also imports seltalor.Database, ImportExport, Popup, Query and Reports. Nothing here appears to use them any more, so I am dropping those imports and keeping GoodsFolder, Settings and Util. The compiler will flag it if one of them is still needed. A check should cover three cases. First, a batch line still shows stock for that batch only. Second, ticking show-inventory fills Inventory for the edited line. Third, choosing goods still starts the background refresh and afterwards clears the running flag so the refresh can run again. I also need to check what happens when BatchID is empty.